The ModBus enums are now being renamed to a single consistent vocabulary across the project. In ModBusError, the "no error" value is spelled in several ways today (NoError, ok, none). In ModBusMemSegment, the register segments also carry several names. This form still uses ModBusError.NoError wherever it checks a read or write result or sets up a default result. Once the enum member is renamed, the form will stop compiling. It needs to follow the unified naming so the project builds again. The form's behaviour must not change: the same messages and the same handling of a missing response.

This form compares m_lastResult or a local ModBusError against ModBusError.NoError in several places. It does so after ReadRegVariables for both the holding and the input register paths. It does so in the switch that decides when a cell shows "НЕТ ОТВЕТА". It does so in buttonSlaveReport_Click, where a plain failure is told apart from a device exception. It also does so in the block that writes the dout registers and picks between "Нет ответа или данные повреждены" and "Исключение " plus the error name. Several locals are also initialised to NoError before they are passed by ref. Other files are moving the same concept from ok, none and NoError to a single ModBusError.None, so this file's NoError references will no longer resolve.

The fix is a direct rename of every NoError use in this file to None. I considered leaving an alias value so the old spelling keeps compiling. But the point of the wider change is one spelling, and aliases in a C# enum would make ToString output ambiguous. That matters here, because the error text is built from mmerr via string concatenation. I won't touch the surrounding logic. The switch that groups None with ConnectionTimedOut and InvalidCRCOrChecksum as "no answer" stays as it is, along with the message strings. The ReadRegVariables and WriteRegVariables calls here still pass the result by ref. Other files call those methods with out, so it still needs a look whether those signatures change too. If they do, this file's call sites will have to follow.

One edge case to watch: if NoError had a numeric value other than the new None, any code that casts the error to ushort and compares raw codes would shift meaning. Another form does compare readerr to (ushort)ModBusError.None, so None should probably keep the zero value the old "no error" member had. I also need to check that no ModBusMemSegment names in this file use the old spellings (IR, HR, G_Segment_IR, ReadingRegisters). The other files rename those to InputRegisters and HoldingRegisters, and any leftovers here would break the build in the same way.

The main check is that the whole solution compiles with no stale references. Beyond that, a small test should pin down that a failed write with the error still at None shows the "no response" message, and that a device exception shows its name through ToString. That confirms the renamed member still means "no exception reported".